Signing in to an account with a second factor turned on cannot be completed. When the server asks for a second factor, the follow-up steps still fail with an InvalidOperationException. Those steps are sending the SMS code and submitting the code. They fail because the client never remembers the token from that sign-in demand. Users with two-factor authentication are locked out, so the follow-up steps should work after such a demand.

Today `_mfaToken` is only read in this class and never assigned. Its own doc comment says so. SendMfaSms and LoginMfa therefore always throw InvalidOperationException. LoginInternal just awaits Send with a DefaultExceptionMapDeserializer<TokensWith2Fa>. When the server answers with the second-factor demand, that surfaces as a MustEnterMfaException carrying MfaToken, and the exception leaves the class without the token being kept. The caller gets the token on the exception and can pass it to GetMfaConfiguration. It has no way to hand it to SendMfaSms or LoginMfa, which rely on the field.

The smallest fix is to catch MustEnterMfaException inside LoginInternal, store e.MfaToken in `_mfaToken`, and rethrow. The caller still sees the demand unchanged. I need the RemoteError exceptions namespace imported. I'll also update the field's comment. A later demand simply overwrites the stored token. Other exceptions pass through untouched.

A test should cover the full path. First a 401 reply with code 1040 and a 2fa_token. Then the configuration read using demand.MfaToken, SendMfaSms posting "2fa_token=MFA-1", and LoginMfa posting the token, code and method. Finally the tokens returned from that last call should be stored.